The rule wizard leaks graphics resources. Every repaint of the tree creates brushes and fonts that are never released, and every refresh of the rule description leaves its old labels undisposed. In a long Outlook session this probably uses up GDI handles and can make the add-in or Outlook misbehave. Resource use should stay flat however often the wizard is used. Separately, when moving to another page is refused, the window caption still shows the page number the user did not reach. It should keep showing the page the user is actually on.

Today the page-switching method builds the caption from captionWizardHeader, inPage and inTemplateFlag before the check that can return false. If that check aborts the switch, the user stays on the old page, but the caption already shows the new page number. The fix is to set Text only after the early return, so the caption changes only when the switch goes ahead. Nothing between the old and new position depends on Text, so the move should be harmless.

The resource problems are in the owner-draw and node-style handlers. The cell-draw handler creates fillBrush as a new SolidBrush on every call and never disposes it. I will dispose it right after FillRectangle, since nothing later uses it. In the text loop, drawFont seems to be a newly built font only when j == 1 and a borrowed appearance font otherwise. I will dispose it only in that case, right after TextRenderer draws with it. Disposing it for every j would break fonts the control still owns, so I still need to check the branch that creates drawFont.

The node-style handler creates a new bold Font for every group node (inRuleWizardPage == 0 and a null Tag) on every styling pass. Wrapping each one in a using block would not work, because the tree keeps the font through e.Appearance.Font after the handler returns. So I will create one bold font lazily, reuse it, and dispose it in the form's Dispose next to components. One edge case: the cached font comes from the first appearance font it sees. If the base font could change at run time, the cache would go stale. It probably cannot, but that needs a look.

In the rule description control, Controls.Clear removes the labels but does not dispose them. I will dispose them first, iterating backwards because Dispose also removes each label from the collection. A test should check that refusing a page switch leaves the caption unchanged. It should also check that repeated redraws and description refreshes keep the process GDI handle count roughly flat.